Nothing checks that a return is refused for NETFILE when the filer died, went bankrupt or left Canada during the year. Each of these dates should make the return ineligible with its own specific message. A regression here would let ineligible returns through unnoticed.

The test class already builds an Ontario return through the OntarioReturn helper, which gives back a TaxProcessor and its TaxEngineManager. EligibleForNetfile(false) returns the reasons a return can't be filed. What's missing is coverage of the three UserInfo dates that rule out NETFILE: DateOfDeath, DateOfBankrupt and DepartureDate. Each should map to its own message: NETFILE_DEAD, NETFILE_BANKRUP and LEFT_CANADA.

I'll write one theory with a row per column and message rather than three near-identical facts. The test first asserts the clean return has no reasons. That way a failure can only come from the date. Then it sets a mid-year date, 20250615, through engine.SetData. It asserts the result is exactly the single localized text from TaxEngineNLS.ErrorMessage. Checking exact equality, not just that the message appears, pins the message to the right column and catches extra reasons slipping in. The result probably isn't a typed string collection, so I'll cast it with Enumerable.Cast<string> before comparing. No production code needs to change.